Screen and menu layout still sizes and centres itself from the old fixed resolution constants. Text centring and full-width message boxes should follow the game's native resolution value, the same one the rest of the screens now use. That keeps layout consistent if the native size changes.

This screen centres its message horizontally with GlobalShare.RESOLUTION_X minus the measured text width, halved, at a fixed Y of 250. It draws its black backdrop box across the full RESOLUTION_X width, centred on textPosition.Y + 55 and grown by halfAlpha. Other screens are moving to GlobalShare.NativeResolution: the loading overlay, the bordered message box and the new splash screen. Leaving this file on the old constant would split the code across two sources of the screen width, and they could drift apart.

The fix is a direct swap to NativeResolution.X in both places. I keep the 250 offset, the +55 box centre and the usageY arithmetic as they are. NativeResolution.X has to be an int for the Rectangle width. The centring expression divides by 2f, so it should still give a float either way. Whether RESOLUTION_X can be removed depends on the other callers, which still need a look. A quick check is that the message is still horizontally centred and the box still spans the full width at the native size.